When the server accepts a serial code whose ID has no entry in this app version's local serial-code table, the exchange should show the ordinary failure dialog. No reward should be given, and the code should not be marked as used. Older clients need to handle codes added after they shipped.

Right now SerialCodeMain parses the server reply into serialCodeId and goes straight on. It calls RegistSerialCodeState and then the rest of the exchange, so it assumes SerialCodeDataManager has data for that id. A code issued after this build shipped breaks that assumption. The code then probably either fails further down or records the code as consumed without any reward. The fix is to look up GetSerialCodeData(serialCodeId) first. If it returns null, set m_data to SERIAL_CODE_ERR_OTHER and hand off to UpdateError and SetupError, the same error path a server failure uses. The check has to come before registration, or the state entry would already exist.

In the test I make the local table hold only the entry for id 3 and then send TESTCODE00000001. I expect "No reply", item 101 to stay at 3, and Check to still return "1", which means nothing was given and the code is not used up. I place this case before the server is stopped, so the server really does accept the code.